The case labels in the Azure AD group-type display switch use the bare name AzureADGroupType. This leaves the reader to work out which type they mean. They should name the Adsi interop enum explicitly, and every value should still display exactly as it does today.

Today the code casts the value to AzureADGroupType and switches on it. Microsoft365, Distribution, MailEnabledSecurity and Security each map to their localized string through context.GetString. Anything else goes to Unknown, which by the comment includes combined bits. The labels rely on simple-name lookup. The name is generic enough that another type or member of the same name could plausibly come into scope in this namespace, so it is probably worth pinning the labels to global::Daldalio.Adaxes.Interop.Adsi.AzureADGroupType. The global:: prefix makes the lookup independent of any enclosing names. This fits the wider cleanup in the syntaxes files, which also moves Int32.Parse to int.Parse and uses ExceptionHelper.ThrowIfNull directly.

I leave the cast as it is. If it resolved to a different type, the qualified labels would no longer compile, so the compiler confirms both refer to the same enum. The mapping, the default branch and the resource IDs do not change. A test should check that each of the four members returns its own resource string, and that an undefined value or a combination of flags returns Unknown.